When a song ends in a clear, the game-end timing uses the wrong motion's length. A full-combo clear waits for the length of the plain-clear clip, and a plain clear waits for the length of the full-combo clip. The result-screen callback can fire before the motion finishes or well after it. Each ending should wait exactly as long as the motion actually being played, and still fall back to 5 seconds when no clip is loaded.

In PlayGameClearMotion, director_.StartGameClear(isFullCombo) starts the clear motion, and then gameEndMotionTime_ is set from a clip on resourceManager_.danceMotionLoader_. Right now the isFullCombo branch reads targetClearMotionClip_ and the other branch reads targetFullComboClearMotionClip_. The clips are crossed, and the doc comment even describes that crossing. So whenever the two clips differ in length, the end-of-motion timing is wrong.

The fix is to swap which clip each branch measures. The full-combo branch should use targetFullComboClearMotionClip_ and the plain branch should use targetClearMotionClip_. Each null check should test the same clip whose length is then read, with the 5.0f fallback kept in both. I also want the summary comment to say that each branch uses the clip of the motion it plays. I am not changing the voice handling. The full-combo branch still gets its info from PlayVoiceDirector and invokes PlayFullComboClearVoice at info.voiceStartTime_. I leave the rest of the branch bodies alone.

One edge case is when only one of the two clips is loaded. Before the fix, that case could pick up a real length for the wrong motion or fall back to 5 s for the wrong motion. After the fix, the fallback depends only on the clip actually being played. A test should give the two clips different lengths, call PlayGameClearMotion with isFullCombo set to true and then false, and check that gameEndMotionTime_ matches the length of the matching clip. It should also check that 5 s is used when that clip is null even though the other clip is present.